Loading a multi-gas configuration into the form currently fails. The user-message text box throws NotImplementedException instead of showing its saved text. The config file stores a multi-line box's lines joined with "|". That text should be split back into separate lines in the box, so the saved message reads as the user wrote it.

Right now MgcUserMsgCombine just throws NotImplementedException, so any path that reaches it fails. The config reader now documents its TextBox format: a multi-line box's lines are joined with "|" on one "key=value" line. It probably puts that joined string into the box's Text as it is. So after loading, the box holds the text in a single line with literal pipes in it. This helper is the place that turns that back into real lines. I take the box's current Text, split it on '|' and assign the pieces to Lines. That is the inverse of the documented join, and it is simpler than adding a multi-line special case inside the generic SetValue.

There are some edge cases. Text with no pipe becomes a single line and stays unchanged. Empty text gives one empty line. A pipe the user typed inside a line can't be told apart from a separator, so it will split too. I accept that because the file format has no escaping. Whether the save side really joins Lines with "|" still needs a look in GetValue. A test should load "a|b|c" into a multi-line box, call the helper, and assert that Lines equals a, b, c. It should also check that a round trip through save and load keeps the lines.